The world test setup defines its own local helper for creating a named child GameObject and attaching a component. The option tests already have an equivalent helper. Remove the duplicate so the world tests use the existing shared one and the two fixtures build scene objects the same way.

In the world test setup, a local generic function `Add<T>` calls `Host.Child(parent, name, typeof(Transform))` and then `AddComponent<T>()`. The setup uses it to build the tree, the main leaf and the four pillar masks under the inactive "WorldEngine" root. The option tests probably expose an `Add` with the same shape. Keeping a private copy here means two definitions that can drift apart, for example if child creation ever needs an extra component.

I plan to delete the local function and import the option test members with `using static OptionTests;`, so the existing calls resolve to the shared helper without any edits at the call sites. I still need to check that `OptionTests.Add` is static and accessible from here. Its signature, name and constraint should match the calls that pass a GameObject and a string. Its behaviour should match too, including adding a Transform rather than a RectTransform, because the tree and leaf setup may depend on that. The static import must not bring in other names that clash with members of `WorldTests` or `TestGame`. The existing world tests pass again if the helper is equivalent, so no new test is needed.